Erasing is broken. After an eraser stroke, the white pen no longer behaves as the eraser: the restore step can fail, and the pen stops being recognised as the eraser by its colour. Every eraser stroke should draw wide with the page background and then leave the pen exactly as it was.

The drawing routine treats a pen whose colour is Color.White as the eraser. It multiplies the width by five, draws with the page background brush, and then checks p.Color = Color.White a second time before undoing those changes. By that point the pen probably holds a texture brush, so it has no solid colour to read. The second check can throw or come out false, which leaves the pen wide and painting background. The restore is also flawed: p.Brush = Brushes.White produces a colour that probably does not compare equal to the named Color.White, so the next stroke no longer counts as an eraser.

I will read the colour once into a local eraser flag before the pen is changed, and use that flag for the restore. Then I set p.Color = Color.White so the pen gets the named colour back. A test should run two eraser strokes in a row and confirm that after each one the width is back to its starting value and the pen still compares equal to Color.White.